The main screen's gem button needs to open a working gem window, and today nothing covers that. The window should ask the server for the player's gem state when it opens and draw each slot from the answer. When the player picks a slot that can be unlocked and presses unlock, the client should send an unlock request for that slot's part and index. When the server confirms, the slot's lock marker should go away. A regression test should walk this whole path the way a player does, so that the flow does not quietly break later.

The items test world already lets a test enter the game, open a menu entry, deliver server messages and read back requests. `ItemsWorld.Click` looks up a child of `root` by path with `Transform.Find`, then fires `OnClick` on it. In the gem window, though, the slot objects themselves carry the click listeners (`UIEventListener.Get(slot).onClick`). Once a test holds the slot transform, there is no child path that points back at the slot. I could call `Find` on the window root with "Anchor/Window/slot1" instead. But treating "." as "the root itself" is more general and reads naturally, since `Find` gives no self-reference for that path. So `Click` will use `root.transform` when the path is ".", and the existing callers, which all pass real child paths, behave as before.

The test enters the world, opens menu 31 and expects "jewel_panel" with `CJewelPanel`. Since `OnShow` sends the state request through `GemSlotManager`, I assert that a `MSG_GemState_Request` went out. Then I deliver a state in which the weapon slot at index 1 is unlockable. I check that `slot1`'s lock child is active, click the slot via ".", and click `b_unlock`.

The test should pin down three things. The outgoing `PBGemUnlockRequest` must carry `GemSlotWeapon` and index 1, which shows the picked slot, not a default, drove the request. Only after a `PBGemUnlockResponse` with `ret_code` 1 should the lock go inactive. That the window starts on the weapon part with no part click is probably true of `mPartIndex` starting at 0, but it still needs a look at `GemSlotManager`'s part ordering. A failing return code is not covered here.